When crash forensics starts a second time in the same process, such as after the test environment is reset, the previous-session description is still the one cached the first time. The marker file on disk is not read again. Each start should describe the marker as it stands at that moment, so a reset or fresh state is reported correctly.

At the top of the start routine, `_previousSession` is filled by calling `DescribeMarker()`. That public method returns `_previousSession` whenever it is non-null and reads the marker only otherwise. So after the first start, any later start gets its own cached value back and never reads the marker again. Once the private home is emptied for a "first start" test, the description can still name an older session instead of "aucune trace (premier démarrage)".

I am splitting the file-reading body into a private `DescribeMarkerFile()`. The start routine will call it directly, so it always reads the current marker. The public `DescribeMarker()` keeps its contract: it returns the cached description once started and falls back to reading the file before then. Clearing the cache in a reset hook would also work, but it adds state that callers must remember to manage. A test should start forensics, change or empty the marker, start again, and check that `DescribeMarker()` reflects the new file and not the first reading.